The wizard's View/Edit window is meant to show and edit an Evrenia file, which is XML text. Today it reads and writes that file as rich text. A plain XML file may not open properly. Answering Yes to the save question can also turn the XML into RTF markup that the wizard can no longer process. Sometimes the window appears without loading anything. The file should open reliably as its plain text, and saving should keep it as XML.

Right now frmViewEdit_Activated calls RichTextBox1.LoadFile on the path in Tag using RichTextBoxStreamType.RichText. An Evrenia file is plain XML, not RTF, so the RTF reader is the wrong way to open it, and any load error goes to CatchError. The Closed handler is worse. If the user answers Yes, SaveFile writes the box back over the same path as RichText, which wraps the XML in RTF control words and probably breaks later wizard steps that read it. The fix is to use PlainText for both the load and the save, so the file goes through unchanged. The load also runs only on Activated. That event probably does not always fire when the window first appears, for example when it does not take focus, so I am also hooking MyBase.Shown.

frmMoreInfo has the same Activated-only hook and also needs Shown. It must keep loading rich text, because its help files really are RTF. A test should drive the wizard's own View/Edit and Help buttons and check each window's text once it is shown. It should answer Yes to the save question, then confirm that the wizard still processes the saved file, which shows it is still XML.